The code that turns file creation and modification times into millisecond strings builds a fresh 1970-01-01 date each time it needs the Unix epoch. That date carries no UTC marking and is repeated across the monitor, the file-info code and the tests. We want one clear, shared epoch reference everywhere, with every timestamp value staying exactly the same.

Right now the folder monitor fills `file.created` and `file.modified` by subtracting `new DateTime(1970, 1, 1)` from `info.CreationTimeUtc` and `info.LastWriteTimeUtc`. It then truncates `TotalMilliseconds` to a long. The file-info code does the same with `ToUniversalTime()`, and the test helper `ms` copies the pattern. The literal has Kind Unspecified, so a reader can't tell it is meant as UTC. It also builds a new value on every call. The framework already has `DateTime.UnixEpoch`, which is Utc-kinded, so I'll use it in all three places rather than add a local constant that would only repeat it.

DateTime subtraction ignores Kind and compares ticks only, so the TimeSpan, and with it each emitted string, stays the same. That includes negative values for pre-1970 times. I should confirm the target framework provides `UnixEpoch`. The tests need to change along with the code, because `ms` produces the expected values. A test should check that a file stamped exactly at the epoch reports "0", and that a known timestamp gives the same millisecond string it gave before.